The smoke ammo readout on small weapons picks its icons with hard-coded sprite indices ("269" for smoke, "273" for out of smoke). If the sprite asset is reordered, the wrong icons will show. The icons should instead come from the project's named sprite identifiers, so they stay correct and readable.

The smoke branch in pSmallWeapon builds a TextMeshPro rich-text tag. It appends the breakdown from sBreakDownToString for m_SmallWeaponValuesInput.Smoke and AmmoLevel, then a sprite tag. That tag uses the literal "269" when m_bOutOfSmoke is false and "273" when it is true. These magic numbers are tied to the order of the sprite asset, and nothing in the code says what they stand for beyond one comment. The project already has GameSpriteEnum, so I cast its Smoke_icon and OUT_Smoke_icon members to int and concatenate them in place of the literals. I keep the voffset and size wrapper as is.

Before relying on this, I still need to check that those enum members really have the values 269 and 273. If they don't, the displayed icon changes. The trailing comment still mentions 273, so it may need updating or removing. A test should assert that the produced string contains sprite=269 and sprite=273 in the two states.